The cache-clearing and update code in the Controllers namespace has misspelled identifiers: a private helper that deletes a directory and its files is named with "Dyrecrory", and a local variable holding a file's containing folder is named "containFodler". The typos make the code harder to read and search, and they invite copies of the misspelling. I want these names spelled correctly, with the behavior of clearing old version caches and scanning MacOS build files left exactly as it is. This is a readability cleanup, not a functional change.

Two misspellings sit in this controller. The private method DeleteDyrecroryWithFiles calls Helpers.DeleteFilesFromFolder on a path and then checks Directory.Exists on it. ClearOldVersionCaches calls it seven times, once for each of the DalmeVan_APP, HTTPCache, Cookies, RepoFiles, com.unity.addressables, Vuplex.WebView and Unity folders under Helpers.PersistentDataPath. Separately, the loop over Directory.GetFiles(targetDirectory) builds a local named containFodler. It holds the part of the file path before the file name, and it is used to compute strCount as its length minus the last index of "MacOS".

The fix is a plain rename: DeleteDirectoryWithFiles for the method and containFolder for the local. The method is private, so its callers should all be in this file. The seven calls in ClearOldVersionCaches are the ones I know of. I still want to search the project for the old spelling, in case something like reflection, a string lookup or a partial class refers to it. The local variable is scoped to the loop body, so renaming it touches only its declaration and the strCount expression. I am not renaming the other odd names here, or changing logic such as the strCount == 6 check, because that would mix a behavior change into a cosmetic one.

I can't see any edge cases, because no string values, paths or conditions change; the path literals and the "MacOS" lookup stay the same. No new test is needed. The existing behavior of deleting the seven cache folders and selecting files that have no extension, have a ".app" extension or have strCount equal to 6 should still hold. A successful compile is the main check that every reference was updated.